FindChildByName carries its own copy of the breadth-first child search that the injector already has. The two can drift, so a name could resolve to a different transform depending on which path looks it up. Both should share one search.

Right now FindChildByName walks the hierarchy breadth first with its own Queue<Transform>. It checks each child's name and falls back to tr.Find(name) if nothing matches. Injector has a private FindDescendant that, per its comment, is also breadth first, so a direct child wins over a deeper namesake. That is the same search written twice. I'll make FindDescendant internal and have FindChildByName call it, keeping the tr.Find fallback through a null-coalescing ??. That way a missed match still grows the placeholder child, as the doc comment says. I'm reusing the existing method rather than lifting the loop into a new helper, because Injector already owns the semantics I want.

One thing needs a look. FindDescendant should return null, not throw, when nothing matches, and it should skip the root itself the way the old loop did. Otherwise the fallback won't fire, or a root that shares the name would be returned. A test should pin down three things: a shallow child is preferred over a deeper one with the same name, inactive children are still found, and a missing name falls through to Find.